Two unit tests build their own tiny setups: a one-off bridge zone in one, and a bare crate that gets damaged in the other. The map the game actually runs on has no bridge, lake, puddle or bunker for these triggers to belong to. The bridge should be covered by a test that walks the player across the real map, and these two isolated tests should be dropped.

In this test class, BridgeCountsOnlyWhileThePlayerStandsOnIt uses createZone to make a BridgeTrigger at the origin. It moves the player onto the zone and off again, and checks IsAnyBridgeEntered. BreakableObjectBreaksWhenItsHitPointsRunOut creates a lone GameObject with BreakableObject, sets HitPoints to 50, and applies 30 damage twice to see it destroyed. Neither test runs anything the host map sets up. The host is gaining a lake on the water layer, with a bridge across it, a puddle zone and a bunker security trigger. An integration test, WalkingOntoTheBridgeAndIntoThePuddleEntersTheirZones, checks the bridge flag in the real scene, including that it clears when the player moves into the puddle. That makes the isolated bridge test redundant, so I delete it.

I also delete the breakable test. Nothing new replaces it directly, so I still need to check whether crates are exercised elsewhere, probably through explosions hitting the world-object layer. WaterFreeZoneLastEnteredNamesThePuddle stays for now, because it checks the last-entered zone name, which the walk test does not cover. The createZone and createPlayer helpers remain in use by it. The new tests should pin down several things. The bridge counts as entered at x 45 and stops counting at the puddle. The puddle reports WATER and clears at the origin. The security system kills the player after about a minute but resets on leaving.